The friend-invite screens need the table of rewards for inviting friends, in the user's language. Nothing on the stage manager offers it today. Callers should get a list they can read straight away; it fills in once the server answers, and the table is fetched once, not on every call.

Right now the stage manager has lookup helpers that end by returning null when nothing matches, but it has no way to reach the "resource/invite_reward_list" resource. The invite UI probably reads values such as INVITE_CNT from reward entries to show progress. I want a lazily built cache. On the first call I create an empty List<RNB>, send a QP request with lang_type set from MR.B(), and return the list right away. When the callback fires I AddRange the rows into that same instance, so any caller holding the reference sees the data appear.

I am not returning null or taking a callback. That way callers never need a null check, and a second call can't start a second request. The catch is that a failed or null response leaves the list empty for good, because the cache field is already non-null. I accept that for now. A test should check three things: the first call returns an empty non-null list, a second call sends no new request, and after the callback fires the same instance holds the rows. It should also check that a null response is ignored. The callers on the invite screens still need a look to make sure they redraw once the data arrives.